The tag type manager in the resource library has three bugs. Renaming or creating a tag type with leading or trailing spaces can create a duplicate of an existing name, because the duplicate warning does not appear. Deleting a tag type fails to remove it from the list when the server returns 1, even though that is a successful result. When adding a tag type fails, the error box is opened from the callback thread instead of the UI thread, which can crash the app or misbehave. Duplicate detection, deletion and the failure message should all work reliably.

Both duplicate checks, the one for creating a placeholder type and the one for renaming, compare each existing type's trimmed Name with the raw typed value, Name or NewName. So "Math " never equals "Math", and the check lets a name through that only differs by whitespace. I'll trim both sides. I considered trimming the property itself on set. That would change what the user sees while they type, and the comparison is the only place that matters here. Trimming also means an all-whitespace entry compares as empty. Existing names that are blank are already filtered out by the IsNullOrWhiteSpace guard, so there are no false matches. I should check that earlier code rejects empty input, because calling Trim on a null Name would throw.

In the delete callback, the type is removed only if id > 1. The comment says -1 means child tags still exist, and other values mean no change. An id of exactly 1, which is probably the normal "one row affected" or success code, falls into the no-change branch, so the item stays in TagTypeModels and the filter group is left alone. The threshold should be > 0. I'll update the comment to match so it describes the real rule. The button is re-enabled in every branch either way.

The add failure branch builds a CustomerMssageBox, sets its Owner to Globals.mainWindowNew, and calls ShowDialog directly inside the service callback. Other branches in this file already marshal through Application.Current.Dispatcher.Invoke, so the callback probably runs off the UI thread. Creating a window there and setting a UI-owned Owner would throw. I'll wrap the failure dialog in the same Dispatcher.Invoke pattern rather than reorganise the callback, which keeps it consistent with the rest of the file. I still need to check whether the success branch already marshals correctly.

Tests should cover four things. A name that differs from an existing one only by surrounding spaces must produce the duplicate message, both for create and for rename. A delete response of 1 must remove the item and its filter group, while -1 and 0 must leave both in place. A failed add must show the error dialog without a cross-thread exception.